The game-over event cannot be sent to one player's connection. Its connection overloads, both the current Create methods and the obsolete Raise ones, mark the event with the entity "only controller" target. That target belongs to entity events, not to a global event aimed at a single connection, so the event may go to the wrong place or not arrive at all. It should reach exactly the given connection.

Today, every BRPlayerGameOver overload that takes a BoltConnection passes (byte)Bolt.EntityTargets.OnlyController as the target code into the shared Create. The doc comment even says it aims "through OnlyController". That is an entity-event target. It is being reused for an event that is only tied to a connection, so the dispatcher probably reads the byte under the wrong meaning and does not route the event to that one connection. I want these overloads to use the target code that means "this specific connection", which I take to be 10. How the dispatcher reads 10 still needs a look to confirm it is the connection-only global target.

I won't add a member to EntityTargets, because that enum is for entity events and a connection target doesn't belong there. The other constructors in this class already pass raw byte codes to Create, so I keep the numeric literal for consistency. All four overloads need the same fix: both obsolete Raise variants and both Create variants, the ones with default ReliableOrdered and the ones with explicit reliability. Otherwise older callers keep the broken routing. I'll also reword the summary so it no longer mentions OnlyController. A test should create the event with a connection and check two things: the stored target code is 10 and the connection is recorded. Ideally it also checks that only that peer receives the event and other connections don't.